The folder-sync features have no end-to-end coverage beyond adding a folder, and the storage line breaks on some server replies. I want the main flows exercised against the test server. That means syncing up at start and on live changes, uploading a big file in chunks, and syncing down from the server while ignoring any action that would write outside the sync folder. It also means removing a folder after confirmation, and pausing uploads with the upgrade alert when over quota. Large allotments must read correctly in GB, for example "0 GB of 10 GB". These paths touch users' files and need to stay correct.

The storage figures come from `sizegetter.php` as a pipe-separated string. It is split into an untyped `Array`, and `sizegetarr(2)` goes straight into `Math.Round(..., 2)`. That element is a late-bound `Object` holding a string. `Math.Round` has several overloads, including `Double` and `Decimal`, so the runtime has to choose among them from a string. That probably fails or picks badly for some replies, which breaks the size line before the GB formatting can run. Wrapping the value in `CDbl` settles the overload. The comment there already describes the rule: above 5120, both figures are shown in GB, so 10240 becomes 10. A test that logs in with an allotment of "10240" and expects "0 GB of 10 GB" covers both the conversion and the GB branch.

Most of the work is tests. I drive them through the real form and the local test server using the existing `Harness` and `Gui` helpers. Checking the stored files under `Harness.Stored` tells me what the user would actually end up with, which I trust more than poking at internals.

For sync up, the server copy starts with `Same.txt` at the same size but different content, plus a `Gone.txt` that no longer exists locally. After adding the folder I expect `New.txt` and the nested `Sub/Deep.txt` to arrive and `Gone.txt` to be deleted. `Same.txt` should still read "AAAA", because a same-size file is apparently treated as unchanged. The remaining-items label should then hide. Live changes come next, each awaited in turn: create, modify, rename (old name gone, new name present), and delete a whole subdirectory. For the big file I write 20 MiB of seeded random bytes beside the folder. I call `initBigUpload` and `uploadBigFile` directly rather than waiting on the watcher, so the target is a known `Big.bin`. With 8 MiB chunks, that size forces a first, a middle and a last chunk, and I compare the stored bytes exactly.

For sync down, I simulate another device on the server: a new `Web` folder containing a file, and `Keep.txt` deleted. Both changes must reach the local folder, and I give this a longer wait since it depends on polling. The server will never hand out a path containing `..`, so I invoke the private `receiveActionFromServer` by reflection. I pass an "Added|Dir" action whose path climbs out of the sync folder and assert that no `Escaped` directory appears beside it.

Removal goes through the panel's remove picture. Answering No must leave the sync line in place, and I check the exact dialog text. Answering Yes must empty `Panel2`, delete the server copy and the sync file, and keep the local `a.txt` untouched. Losing a user's local files there would be the worst regression.

The quota test logs in with a tiny allotment and places 10240 bytes on the server. The alert panel must appear and `Panel2` must hide. A newly added folder should count its items, shown as a label ending in " Items", but not upload. Proving that nothing happens needs a fixed pause, so I wait two seconds before checking that `wait.txt` is still absent from the server. The same test then logs in again with the large allotment for the GB check.